The CloudCore shared library now lives under the ZettaVision namespace, not SyroRix. The ProClinicEmployee query code in Bratalor.Central.Cloud still imports the SyroRix namespaces. It needs to build against the renamed library and keep behaving exactly as it does today.

This file imports four namespaces under the old root: SyroRix.CloudCore.Domain, and its Models, User.Models and User.Queries sub-namespaces. Once CloudCore ships under ZettaVision, those imports no longer resolve, and every type the query code uses from them fails to compile. The fix is to point the same four imports at ZettaVision.CloudCore. The sub-namespace paths stay the same and nothing else in the file changes. I'm not adding global aliases or shims, because the other files moving with this one are switched in the same way, and keeping one convention is clearer.

The code below the imports stays as it is. Its behaviour depends on the ZettaVision types matching what SyroRix exposed, and I'm assuming the library only changed its name. A test doesn't need to assert anything new. A full solution build plus the existing ProClinicEmployee query tests passing would confirm that nothing still refers to SyroRix. I still need to search the projects for leftover SyroRix references, including package references.